Two defects in attribute computation. First, every attribute read reports "read access denied" in its flags, even when the stored flags allow reading. Callers therefore treat readable attributes as blocked. Second, when post-edit actions are triggered for an attribute that is not a value attribute, the completion callback is never invoked. Callers wait forever for a status. Reads should report the real access state, and the callback should always fire with an error status for invalid attributes.

In the read path, after EmitAttributeStatus, the code fetches attrflags with AttributeGetFlags. It then unconditionally ORs in both idxReadAccessDenied and idxParamFlagsValid. The comment says "always reports ReadAccessDenied", but forcing that bit makes every result look denied and hides the stored value. ParamFlagsValid does belong there, because paramflags is filled right after. So I keep that bit and drop the forced denial, letting the stored flags decide. A test should read an attribute whose stored flags lack ReadAccessDenied and check that the bit stays clear while ParamFlagsValid is set.

In the post-edit trigger, the value-attribute branch either enqueues actions through m_ActionsComputation or calls the callback directly with SSTS_SUCCESS. When the attribute is not a value attribute, the method simply falls through and nobody is notified. I add an else branch guarded by a null check on callback and report SSTS_BAD_TLO_ID. That status is the obvious fit for an invalid target. I reject throwing, since callers rely on the callback to learn how the operation ended. I also update the comment, which currently says the callback is never called. A test should trigger post-edit actions on a non-value attribute with a callback and check that it receives SSTS_BAD_TLO_ID exactly once. It should also pass a null callback and check that nothing breaks. The delayed-trigger variant below this method, and any callers that depended on silence, probably need a look too.